The owner-drawn step tabs on the future-decrease order page draw their titles wrongly. The first three characters of a title (such as "步驟1") and the rest, drawn in a second colour, are each centred on their own in the tab, so the two parts can overlap and lose the line spacing the title text sets out. A selected tab that also has focus is drawn as if it were not selected. The title should read as one centred block, selected tabs should always look selected, and the drawing objects should be released after each paint.

Today the tab_FutureDecrease DrawItem handler checks `e.State == DrawItemState.Selected`. DrawItemState is a flags enum, so a selected tab that also carries Focus fails that test and gets the unselected styling. I will test the Selected bit with a mask instead. The title is drawn with two DrawString calls into the same _tabBounds, both with LineAlignment Center. Each piece is centred vertically on its own height. The text after the first three characters, including any leading newlines, therefore lands at its own centre and not below the first part. On this page the rest is probably blank, but the same handler pattern on the other order pages shows how it goes wrong, and I want all of them consistent.

My fix is to measure the whole _tabPage.Text once with the same font, width and format. I then move _tabBounds.Y down by half the spare height and draw both pieces with LineAlignment Near from that shared top. The second piece's newlines then push it down exactly as they would in the full string, and the block as a whole stays centred. Measuring the full text with the bounds width keeps wrapping consistent with DrawString. Integer division may shift the text by a pixel, and if the text is taller than the tab the offset goes negative, which is acceptable.

The handler also creates brushes, a Font and a StringFormat on every paint and never disposes them. It passes fresh `new StringFormat(...)` copies that leak as well. I will reuse formatTmp and dispose all of them at the end. A test like the FutureOrder pixel check should render the tab into a bitmap and confirm that the two coloured parts keep their vertical separation.